Several public names in the app are misspelled, among them clsSystem.showBreifMessage, TransfterLive, SelectedUnittId and CustomerSucess, and GetStateAsync is not asynchronous. They should carry correctly spelled names everywhere, including the tests, so the code reads clearly and stays easy to search.

Misspellings run through clsSystem and the jalleLio types. There is TransfterLive, SelectedUnittId, CustomerSucess with its backing field _customerSucess, and the brief-message helper called showBreifMessage. GetStateAsync returns a plain clsUserState and awaits nothing, so its suffix is wrong. I am renaming all of them in one pass: TransferLive, SelectedUnitId, CustomerSuccess, GetState and showBriefMessage. Adding correctly spelled aliases next to the old names would keep both spellings alive, so I am not doing that. Every caller has to move in the same pass, including frgGeneratorActions, the web API tests and the logout path that logs the LogOut event.

In this test file, the unhandled-exception test calls showBriefMessage with a null fragment and then reads a log line by line. It checks that the timestamp is recent and that the second line is the NullReferenceException message. It also asserts that some later stack line contains the method name. That string assertion has to use the new spelling. Otherwise the test fails even though the behaviour is unchanged.